The cached UserInfo and UserFlags classes should keep their planned constructors that copy values from UserDetailsBasic, ready for later. UserDetailsBasic has none of those fields yet, so the build must still succeed and nothing at runtime may change.

UserInfo and UserFlags in LocalCache have only parameterless constructors today, and UserFlags sets Flags to 0. The mapping constructors copy FirstName, LastName, Email, Phone, Address, IsVerified, Avatar, IsPremium and IsActive, and UserFlags copies Flags. None of these can compile as plain code, because UserDetailsBasic has none of those members. Nothing calls the constructors either. I could delete them, or invent the missing members on UserDetailsBasic. Instead I fence each one behind a conditional-compilation symbol that nobody defines, with a short comment saying why. That keeps the intended mapping readable and out of the build. The same pattern is used for the parked sync and window-focus code elsewhere.

The existing parameterless constructors stay as they are, so every current caller gets the same objects as before. Defining the symbol later only makes sense once UserDetailsBasic really has these members, including Flags. A test should show that the project builds with the symbol undefined. It should also check that a new UserFlags still has Flags equal to 0.